Today a plain TRXSingleOrder cannot carry a contract ID, a credit position type or a Hong Kong lot type. Only the extended order can, so callers placing ordinary margin or HK orders have to switch to TRXSingleOrderEx just to set them. Balance has the same problem: initial, frozen, market value, net asset, withdrawable and HK available balance are reported only on TRXBalanceEx. The credit asset record also lacks the "other amount" and "other interest" figures that the report supplies. These should all be available on the base types so that basic callers get complete orders and balances.

The base TRXSingleOrder carries hedge flag, covered flag and algo parameters. ContractID, CreditPositionType and HKStockLotType sit only on TRXSingleOrderEx, and the request builder reads them inside its cast-to-extended branch. Margin and HK settings are basic order attributes, not extensions, so I am moving those three properties up into TRXSingleOrder. I could instead keep them on the subclass and tell callers to always use it, but that leaves the base type unable to express an ordinary credit order.

Because the properties are inherited, existing TRXSingleOrderEx users still compile. The builder then has to set CreditPositionType, HkOrderLotType and ContractId from the base order outside the cast. It still sets ContractId only when the string is non-empty, as it does now. I will reword the comment about what the extended order adds so it matches what is left: instruction, stock account and strategy.

TRXBalanceEx gets the same treatment. InitialBalance, FrozenBalance, MarketValue, NetAsset, WithdrawableBalance and HKAvailableBalance move to TRXBalance. The margin-, commission- and profit-specific fields stay on the extended type. Whatever fills balances probably needs a look, so that these fields are set for plain TRXBalance instances too. On the credit asset class I am adding OtherAmount and OtherInterest, and the manager copies them from the report next to OtherCommission.

The enum member renames in the UI code (Unknown, NormalPosition, SUSPENDED and so on) go along with this. Tests should check that a plain TRXSingleOrder with a credit position, lot type and contract ID produces a request with all three set. An empty ContractID should leave ContractId unset. Asset conversion should carry OtherAmount and OtherInterest through.